The host's "set" command fills a screen's memory handoff from JSON, and a string that starts with "@" links a scene object or one of its components. Many handoffs also carry a completion callback, such as an Action the screen runs when the API call finishes. Today the command cannot fill a delegate member, so scripted tests cannot show whether or when a controller invokes that callback. I want a plain text value given for a delegate member to become a callback that writes that text to the command's output when it is called. A test can then assert on the printed text.

Right now `Set` takes the type name and a JSON object. It picks out every string property whose value starts with "@" and strips those before `json.ToObject(type)`. Then it resolves each one through `Target` to a GameObject, or to that object's component of the member's type, and assigns it by reflection. A delegate member such as `callback` on the evolve handoffs has nothing JSON can express. If I pass a string for it, `ToObject` fails to convert it. If I leave it out, the controller's callback is null and the script has no way to see that the screen would have been told the work is done.

I can reuse the existing link mechanism. A property is pulled out of the JSON when it is a string and either starts with "@" or names a member whose type derives from `Delegate`. I'll write an `IsDelegate` helper that looks up the member with `GetMember(...).FirstOrDefault()`. It handles both fields and properties and returns false when no member exists, so an unknown name still flows into `ToObject` as before. The delegate check comes first in the assignment loop. That way a delegate value that happens to start with "@" prints literally instead of being resolved as a path. Every other member keeps the path behaviour unchanged.

To build the callback I need something that works for any delegate signature, not only `Action`. The handoff types vary and could take parameters. A hand-written lambda would only fit one shape. Building a lambda with `System.Linq.Expressions` fits all of them: one parameter per parameter of the delegate type's `Invoke`, a body that calls `TextWriter.WriteLine(string)` on the command's output with the text as a constant, and `Expression.Lambda(type, ...)` compiled to the exact delegate type. The arguments are ignored. A delegate with a non-void return type would probably fail here, because `WriteLine` returns void. That seems fine for completion callbacks, but it is worth keeping in mind. For this to work `Set` needs the `TextWriter`, so the dispatcher passes `output` into it. The printed line lands in the same stream the script reads back, and it appears at the moment the controller invokes the callback, which may be after a wait.

Alongside this, some handoff types need a callback member at all. `SendToCardEvolveCheck` gains an `Action callback`. The card API and controller classes, and the panel setup in the home scene, are also being filled in so the sends have something to run against. I should check that each controller actually invokes its handoff's callback on success.

A test should `set` a handoff with `"callback":"done"` through `Run`, send the controller, and assert that "done" appears in the output. It should also confirm that an "@" link on a non-delegate member still resolves to the GameObject or component. A delegate type with parameters deserves a check too, so the expression build is exercised beyond the parameterless case.